The Volumen button in the document ribbon is broken. It should open the volume dialog showing the volume of a pane, and OK should add the volume article. Today it fails with "Unbound reference in the aggregate expression", so no volume can be calculated or added. The dialog needs data it can work with, both for simple documents and for documents with a Gliederung.

Today ToVolumeData just copies DataSet1's Artikel table into a new DataSet. Some columns of that table are computed sums over surcharges. Their expressions refer to relations that exist in DataSet1 but not in the copy, so the copied table throws "Unbound reference in the aggregate expression". I could rebuild those relations in the new DataSet, but the dialog doesn't need the sums at all. The simpler fix is to copy only the columns whose Expression is empty, which a DataView.ToTable with a column list does.

Copying only the articles also isn't enough when the document is not _einfach. The dialog should see Artikel under their Position, so I copy Position as well and relate the two on PID. I use createConstraints False so that orphan rows can't fail. I also add vol and volsum, whose expressions the dialog sets, and keyuse defaulting to True so that every row counts unless the user unchecks it. The dialog code probably needs a look to make sure it uses these names. A test should open a saved document, fill Breite, Höhe, Dicke and Anzahl, click CalcVolume, and check that the volume is positive, that OK adds a second row, and that no unexpected messages appear.